The shared helper class in the MultidimensionalQuery namespace is missing some small general helpers that the new MDX calculation resolving code needs. These are finding an item's position in a read-only list and ordering a sequence in a chosen sorting direction. Numeric addition of nullable doubles should also be usable fluently on a value. Adding these lets the calculation code stay short and consistent.

Today the helper class offers list conversions such as AsIReadOnlyList and arithmetic functions like Add(double?, double?), which is called as a plain static method. IReadOnlyList<T> has no IndexOf of its own, so code that holds a read-only list of members has to write the loop each time. Sorting by a SortingDirection also means repeating the branch between OrderBy and OrderByDescending. I'll add an IndexOf extension that uses EqualityComparer<T>.Default and returns -1 on a miss. I'll also add an Order extension that takes a key selector, a comparer and the direction. For None it returns the sequence untouched, not a stable sort, so the caller's order is kept.

Making Add's first parameter `this` keeps existing static calls working and allows d1.Add(d2). I should check that no other type in this namespace has a conflicting Add or IndexOf extension that could make calls ambiguous. Tests should cover IndexOf with duplicates (first index), null items and a missing item. For Order, they should cover all three directions with a custom comparer.